In UnityPhysics, HandleForces reports the progress of the least-advanced input-blocking force through an out parameter named minX. Both FlyingMovement and the ground movement path carry that name into their thresholds. The value is a 0..1 progress fraction, not an x coordinate or horizontal quantity, so the name suggests the wrong meaning to anyone reading how control returns after knockback-style forces. Rename it everywhere it appears so it says what it is, a percentage of progress. Behaviour must stay exactly the same.

HandleForces sets disableMovement when a force blocks input. It starts the second out value at 1 and lowers it to timeElapsed / force.Duration whenever a force's percent is smaller, so the value ends up as the progress of the least-progressed force. In FlyingMovement that value gates input. Below 0.2, input is ignored, and above it, control scales back as (value - .2) / .8. In the ground path, above 0.7 the code runs Executejump and full movement and gravity. Between 0.2 and 0.7 it scales movement and gravity by (value - .2) / .5. The variable is called minX in all three places, which reads like a minimum horizontal position or velocity. The nearby comments already describe it as progress.

I'll rename it to minPercent, to match the local `percent` it is compared against. I'm not reworking the returned type into a struct or separating the thresholds into constants. That might be worth doing, but this task is about naming only, and a wider refactor would make a pure rename harder to check. The out parameter stays an out parameter with the same initial value of 1.

Every use is inside this class. That means the HandleForces signature, its initialisation, the comparison and assignment in the loop, and the two callers' locals and threshold checks. The comment in the loop that mentions minX also has to change so it doesn't point to a name that no longer exists. Because out parameters can also be bound by name, callers elsewhere could break if any existed. So I should search the project for other HandleForces callers, probably none since it is private, so that the naming stays consistent. There are no edge cases in behaviour. The comparisons (< for tracking, > .2f and > .7f for thresholds) and the divisors stay exactly as they are.

A test, if there is one, should show that nothing changed. With a single blocking force at various fractions of its Duration, the flying path should give zero input below 0.2 and (p - .2) / .8 above it. The ground path should give scaled movement and gravity between 0.2 and 0.7 and full behaviour above 0.7. With two overlapping forces, the less-progressed one should decide the result.